A newly acquired crew member is not selected automatically, because selecting from code is refused whenever the member is currently flagged as not pickable. That flag should only stop players from clicking to select. Code should still be able to select any active, enabled member.

Right now AddSelection skips any entry whose IsSelectable is false. That makes IsSelectable a gate on every route into the selection, not only on player input. The acquisition flow probably selects the member while it is still flagged unpickable, so the call does nothing and the member never ends up selected. I want the player-facing rule applied where the player acts. So OnPointerClick returns early when IsSelectable is false, alongside its existing left-button check. AddSelection then filters on isActiveAndEnabled instead, so disabled or inactive objects still stay out. Null entries are still skipped, and the doc comment should describe active entries rather than selectable ones.

Turning selectability off still removes a member from the selection, and the test keeps checking that. The old test also asserted that a later AddSelection could not re-add the member, which is no longer true, so I drop that part. The acquisition test should assert that member.selectableMod.IsSelected() is true once the member is acquired.